Buying cosmetics in the wardrobe has no test coverage, and two purchase paths look wrong. Buying a left-shoulder tattoo appears to draw the item from the left-thigh list, so the wrong item gets unlocked and shown. The tattoo-count achievement also seems to undercount when tattoos are owned on more than one side. I want purchases to spend the right coins and unlock the right item on the right side, with both coins and unlocks saved. Refused purchases should change nothing. Achievements should fire at the right counts. Tests should hold all of this in place.

The existing wardrobe tests cover dressing the climber and clearing notification badges, but nothing about buying. In `ConfirmPurchaseUI`, each body part sets `thisItem.arrayLayered` from its own list in `DB`. The `LeftShoulder` branch is the exception: it reads `DB.leftThighLists.list` while using the left-shoulder prefab and the tattoo header. A left-shoulder purchase therefore works against the thigh list, so the item unlocked and the one shown in the panel would not be the shoulder item the player paid for. The fix is to point that branch at `DB.leftShoulderLists.list`, in line with the other branches.

`CosmeticAchievements` has a second problem in its tattoo count. The loop runs up to `achievementDB.hairLists.list.Length` and, for each index, adds one if either the right-thigh or the left-shoulder entry at that index is unlocked. Using the hair list's length is wrong in itself: if the tattoo lists differ in size, the loop either skips entries or runs past the end. Counting the union also means one tattoo on each side at the same index counts once. I'll split it into two loops, each bounded by its own list's length, and count every unlocked entry. That fixes both problems without the fragile index pairing. I'm keeping the two lists the achievement already reads and not widening it to all four tattoo sides; that is a separate decision.

For tests, the wardrobe test scene needs more pieces. It needs the confirm panel and reveal page exposed as `Scenes.Wardrobe.confirmPage` and `revealPage`, a "NotEnough" label, and Confirm, Cancel and Continue buttons. It also needs an `AchievementManager` and a coins label whose `ReadFromScriptable` feeds `CheckCurrencyAchievements`. I'll add two helpers to the test class: one that reads the saved coin count from CurrencyData.json, and one that treats an achievement as earned when its PlayerPrefs key is 1.

The main test starts a returning player with 1000 coins and buys through the skin buy slot. The confirm price should show 500. After Confirm, the bank and the saved coin count should both be 500, and the saved skins should have two unlocked entries with the first still set. The reveal page should be open and the banner should read "2/3". A CosmeticsPurchased analytics event for Skin should be recorded. After a 1.2-second wait, cosmetic_skins_2, currency_500 and the discounted-cosmetic misc achievement should be earned. The panel should then hold three slots, the new slot's item id should be unlocked in the save, and pressing Continue should throw nothing.

Edge cases get their own tests. With 100 coins, Confirm should show NotEnough, leave the reveal page closed, and leave both coins and skins unchanged in memory and on disk; Cancel should close the panel. With every hair unlocked, the hair panel should list ids 0, 1, 2 with no locked slot. Skin still has locked items, so its first slot, probably the buy slot, keeps id -1.

The last test buys left shoulder, right shoulder and left thigh in turn. After each purchase, the newly added slot's item must be the very object from that part's own list, and it must be unlocked. That check catches the shoulder/thigh mix-up. The saved data should then show two unlocks for each bought side and one for the right thigh. cosmetic_tattoos_3 should be earned, which holds only if the left-shoulder and right-thigh unlocks are counted separately. Under the union count it probably comes out one short.